The recipient-owner class in mrDestinataireOwner does not build. Its methods use the recipient list and the recipient-name list, but the class never declares them. Its factory also lacks the static instance reference that other code reads. This breaks the permissions assembly, so recipient ownership cannot be compiled or used.

TmrDestinataireOwner's constructor and its methods read and write FmrDestinataireList and FmrNomDestinataireList, but neither is declared anywhere in the class. From how they are used, the first holds users, so it should be mrUtilisateur.TmrUtilisateurList, which now exists with its indexer and Clone. The second holds names, so it should be a Borland.Vcl TStringList. I make them protected internal, as the sibling classes TmrUtilisateur and TmrFormuleCorres do, because the factory and other units in the assembly probably reach them. I give them no initialisers. The doc comment says only one constructor creates the two lists and the others leave them unset, and I want to keep exactly that behaviour.

TmrDestinataireOwnerFactory also needs a public static field, giy, that callers refer to. This matches UtilisateurFactory.fwl and CorresFactory.gbj. The name is unclear, but callers expect it. I still need to check where giy gets assigned, because until then it stays null. A test should build the owner through the list-creating constructor, check that both lists are non-null and that Liberer runs, and confirm the factory compiles and resolves.